The configurator's views (031) refer to vector types in the CZG chains enum that do not exist yet, among them UA, UB, UC, Frequency, CurrentPhasor and VoltagePhasor. So those views cannot build against the library. The enum should offer every member the views name, and existing values must stay unchanged.

The chains vector-type enum in Melrevio.CZGLib.CZG.Chains currently ends at Average = 5. Its earlier members carry explicit values. The configurator's views use members the enum does not have: the phase voltages UA, UB and UC, Frequency, the differential and restraint current projections, OtherProtect, DefFreqAndZNorm, the phasor kinds, and two upper-case names, CZG_VECTOR_GENERATED and CZG_VECTOR_INTEGRAL. The case of those two is odd, but the views use them that way, so I keep them as they are. Nothing tells me what values the views expect. I therefore give each new member an explicit value in order from 6 upward. That is the next free run after Average, and values 0–5 stay fixed.

The other enums that the views reference are getting the same kind of extension. I need to check whether any of this type's values are serialized or sent to a device. If they are, these new numbers could clash with real codes. A test should pin Average at 5 and check that each new name resolves to its own distinct value.